The socket client code no longer compiles against the MYCN4WD model. The Assurabilité, Echo, Documents, Facturation, Téléchargement and Historique groupings apparently are not namespaces any more, so the plain imports fail. Client code should build again and still refer to the model types by their short names.

Each client file imports the six model groupings with ordinary using directives. That only works if they are namespaces. The model now probably exposes them as classes holding nested types, and C# refuses a plain using that names a type. Switching these imports to using static puts the nested types and static members of each class in scope, so existing unqualified references keep resolving. The other options are to prefix every use with its class name, or to add one alias per type. Both touch far more code for no gain.

The risk is ambiguity. If two of the six classes nest a type with the same name, or one clashes with a System type, references that used to be unambiguous now fail. Each such clash needs qualifying. Every file that imports these groupings needs the same edit, including the one in MYCN4WD_SocketClient. The test is simply that the client builds. Because the client uses BinaryFormatter, the payloads probably carry nested type names, so a request/response round trip against the server is also worth checking.